In the encoding-reload test, the utf-8 and gbk checks are written out twice with nearly identical assertions. I want them folded so each encoding runs the same checks: the status bar suffix and whether "山间" decodes correctly. Adding another encoding should then mean listing it once, not copying a block.

Right now the test calls f.ReloadEncoding("utf-8"), checks that lblStatusRight.Text ends with "· UTF-8" and that bookText lacks "山间". Then it repeats all of that for "gbk", expecting "· GBK" and the text present. The two blocks differ only in the encoding name, the expected label and the polarity of the text check. That invites drift whenever one block is edited and the other is not.

I'll loop over the two encoding names. The expected status suffix is "· " plus e.ToUpper(), which gives "UTF-8" and "GBK" exactly as before. The Contains/DoesNotContain pair becomes one Assert.Equal comparing e == "gbk" with bookText.Contains("山间"). The order stays utf-8 then gbk, so the book is left in GBK for the save steps that follow. The later FileDialog and Ctrl+S part stays as it is.